On a phone set to German, eco alert actions send wrong values to the server. A temporary threshold of 75.5 goes out as "75,5", and the dates for thresholds, acknowledgements and the graph cursor pick up the device's date separator and AM/PM text. The saved threshold, its end time or the acknowledgement time then come back wrong, and the graph opens in the wrong place. Separately, the graph link for an alert with no graph type of its own carries a garbled day type. Alert actions and graph links should work the same on every device language.

Today the storage calls that build the alert URLs format their values with the current culture. UpdateAlert writes AcknowledgedDate with "dd/MM/yyyy hh:mm:ss tt", and UpdateTemporaryTheshold writes both dates the same way. Both thresholds use the culture's default number formatting. Under de-DE, the "/" in a custom date format becomes the culture's separator and "tt" becomes that culture's designator, which may not be "AM"/"PM". A float such as 75.5 prints with a comma. The server expects the fixed "dd/MM/yyyy hh:mm:ss tt" shape with a dot decimal, so it misreads or rejects these values. The graph URL builder in the view model has the same flaw in its cursor date, including the utility 27 noon branch and the M/Y branch.

The fix I want keeps the wire format exactly as the server already parses it and pins it to CultureInfo.InvariantCulture. Switching to ISO dates would be cleaner, but it means changing the server contract. Forcing the app's culture globally would also change what the user sees. Invariant formatting at each call site is the narrowest correct change. UpdateSuggestedTheshold has the same double problem, so it gets the same treatment. The comments that describe the culture-dependent behaviour have to be reworded too.

The graph type is a separate bug. When graphTypeDynamic is empty, the code assigns CommonBL.Encode("D"). The test comment expects the day type "encoded once", so the value is probably encoded again when the URL is assembled, which gives a double-encoded type. Assigning the plain "D" there should leave a single encoding. I still need to check where the final encoding happens.

For tests, I want an alert that no other test touches, because the threshold and acknowledgement writes change server state. That means alert 9510 on Lab North (9903), added to the seed data, which needs checking, and to the class summary's range. The test sets CurrentCulture to de-DE and restores it in a finally block, so other tests are unaffected even if an assert fails. It saves a temporary threshold with a non-whole value, 75.5, and a ValidTo at 15:00, which is past noon and exercises the 12-hour clock. It reads both back.

The test then acknowledges at 14:05 and checks that the alert's AcknowledgedDate round-trips. It also checks that GetAlertURLForGraph contains a cursorPosition equal to the base64 of the alert time formatted invariantly. In the existing export walkthrough, the source 3 alert's screen should contain "&graphType=RA==&", the day graph encoded once.